Two problems show up on the results screen. First, the best height is displayed wrongly whenever its hundredths part is below ten. A record of 3.05 m shows as "3.5m", so a worse jump looks like a better one. The height should always show two decimal digits. Second, in one race mode, finishing level 5 pays out only 50 gold. Level 4 and level 6 in the same mode both pay 2500, so this looks like a mistake and makes level 5 feel pointless. The label and the coins actually added should both match the 2500 of the levels around it.

The best-height label in sirala is built from the whole-metre part of the stored "bestHigh" value, a dot, and then the hundredths computed as (int)(value*100%100). It then calls plain ToString() on that integer. Any fraction below 0.10 therefore becomes a single digit with no leading zero, so 3.05 becomes "3.5m". The comment above the line even records this as the intended behaviour, which is simply wrong. The in-race height readout in the other script builds MetreText with the same expression and has the same flaw. Both need fixing so the live value and the saved best agree on screen.

The smallest fix is to format the hundredths with ToString("00"). That keeps the existing whole-part-dot-fraction structure and only pads the second piece. A single format of the float, such as ToString("0.00"), would be neater. But it rounds where the current code truncates, so 3.999 would turn into "4.00". It also depends on the culture's decimal separator, which could print a comma. Keeping the int casts avoids both behaviour shifts. Values from 0 to 9 become "00" to "09", and 10 to 99 stay as they are. Floating-point error in value*100 can still truncate down by one hundredth, as it does today. That is outside this task. Negative heights should not occur, but they would already look odd either way. I also need to rewrite the misleading comment so it says 3.05 shows as "3.05m".

The reward problem sits in the level 5 branch of the block guarded by RaceTip 0 and Diffu 0. Both the RewardGold label and the Money increment use 50, while levels 4 and 6 use 2500. These are two literals that must change together. Otherwise the player would be shown one amount and paid another. I'll set both to 2500 and leave Kristal and OyunHakki untouched, since they already match the neighbouring levels. The other race types and difficulties probably deserve a look for similar copy-paste slips, but I won't change them blindly.

For tests, formatting should give "3.05m" for 3.05, "3.47m" for 3.47, "3.00m" for 3.0 and "12.10m" for 12.1. For the reward, finishing level 5 in that mode should show "x2500" and raise Money by exactly 2500.